The Computer_permission wizard page says it implements the page contract, but only its Finished event is tied to that contract. Its Index, Start, Cancel and Successfully members are ordinary public members. The page should fully satisfy the contract, like the other pages, so the main window can drive it through the shared page interface: set its index, start or cancel it, and read its result.

Computer_permission declares Implements Install.IPage, but only Finished carries an Implements clause, and it names its enum type through the fully qualified RenroLia.TB.Enumerations.ProcessEnum. Index, Cancel, Start and Successfully have the right signatures but are not mapped to the interface. VB does not match interface members by name, so the class cannot satisfy the contract until each is tied to Install.IPage with an explicit Implements clause. The interface declares Finished with sender As Object and a TB.Enumerations.ProcessEnum. The other pages are being brought into line with that signature: Computer_requirements and Updates change their first event parameter to Object, and Batcher_After switches to the shorter TB form. I will write the event the same way, which probably refers to the same type with less noise. The alternative of renaming members or wrapping them in explicitly named private implementations is pointless because the public names already match.

Behavior is unchanged. Start still resets _Cancel and _StepIndex and enables the timer. Cancel still only sets the flag that is read at the next tick. Successfully keeps its aggregation logic. Updates uses SELREREX.Enumerations.ProcessEnum for its event, and I still need to check whether that resolves to the same type as the interface's TB one. A useful check is that the project builds and that MainWindow can cast each page to IPage, call Start, and get Finished and Successfully through the interface.